Trimming an oversized file down to its last bytes can leave zero bytes in the kept tail. If reading stops before the full target size has been read, the unfilled part is still written out as zeros. The kept tail should contain exactly the bytes read from the file, with no filler.

The code seeks targetFileSize bytes back from the end and allocates a buffer of that size. It then loops on Read until offset reaches targetFileSize or a read returns 0. After that it writes all targetFileSize bytes of the buffer to memorystream, whatever offset reached. If the stream ends early, for instance because the file shrinks after the seek, the unread part of the buffer is copied as zeros. The loop also stops at targetFileSize, so bytes appended after the seek are dropped.

I could write only offset bytes, but filestream.CopyTo(memorystream) already reads from the current position to the end. It copes with short reads and removes the hand-written loop and buffer. The catch is that if the file grows while it is being read, the tail can be larger than targetFileSize. The rewrite step probably uses the memory stream's length, and I still need to check that.

A test should use a stream that returns short reads and ends early. It should confirm that the copied tail equals the real trailing bytes with no zero padding.